The jump bar graphs misbehave in several ways. Switching to jump-number mode rescales and redraws only the graph that was clicked, so the other graphs stay on the old X axis. The reference line is drawn twice. Turning on reference scaling crashes when a jump has no reference action. When a jump is skipped for missing data, or older points have rolled off, validity changes recolour the wrong bar and clicks select the wrong jump. Clicking a reference bar also selects a real jump. The graphs need to stay consistent and map bars to the right jumps.

Today, mldJumpBarControl_JumpNumberChanged stores the new mode and sets JumpNumberChecked on every control. It calls scaleXAxis and deleteExecutedActionsAndRedraw only for the sender, so the other controls show a ticked checkbox over an axis that still uses the old scale. I want the loop itself to rescale each control and redraw it. Redrawing only makes sense for a control that has a CurrentParameter, so I guard that call. The axis rescale can run for every control.

The reference curve is added twice. AddCurve already appends its LineItem to the pane's CurveList, and the next line adds the same item again. I could remove the explicit Add, but then the else branch would look different from the bar branch, which builds its item and adds it once. So I construct the LineItem directly with SymbolType.Default and keep the single CurveList.Add. In addExecutedActionToRollingPointPairList, referenceAction comes from ReferenceExecutedActionEntityForScaling and is dereferenced whenever scaleByReference is true. A jump without a reference action then throws. If I also require referenceAction to be non-null, referenceValue becomes null. The existing comment says the divisor then falls back to 100, which leaves the raw value. I still need to check that this fallback really covers a null reference value and not only the scaling-off case. In the same area, the branch that rebuilds bars when there are fewer than two real lists redraws only the real bars. Probably the reference bars go stale there too, so I call readdReferenceBarsAndRedrawGraph next to it.

The index mapping is the main problem. executedActionEntity_PropertyChanged and mldJumpBarControl_GraphMouseClick both assume that point i in the first curve is _realExecutedActionEntites[i]. But points are added only when both the parameter value and the time exist, so a jump missing either one shifts every later index. The list is also a rolling list. Its name suggests it keeps only the latest points, so once it is full the first point no longer matches the first jump. I add a small helper that filters the real jumps the same way the point builder does. I take the time field to be JumpedTimeSec, which I should confirm against the builder. The helper has to be per parameter because the value check depends on parameterEntity.Number. The point index is then the jump's plotted position minus the difference between the plotted count and the curve's Points.Count.

For recolouring, I skip controls without a parameter or without curves, because CurveList[0] would throw there. I also skip jumps that are not plotted and jumps whose point has rolled off, which gives a negative index. For clicks, I return early when there is no curve or no CurrentParameter, or when the nearest object is not CurveList[0]. That last check stops a click on a reference bar from reporting a real jump. I add the rolling offset to the index from FindNearestObject and bounds-check it against the plotted list before selecting. The Graphics object from CreateGraphics is never disposed right now, so I wrap it in a using block.

The first-curve assumption itself stays. The real bars are added first, so CurveList[0] is still the right curve to compare against and recolour. The offset also assumes the rolling list drops points from its start. The comments I am writing say so, and I should confirm it in MultiColoredRollingPointPairList.

Tests should cover the following. With two controls, toggling jump-number mode rescales both. The reference curve appears exactly once in CurveList. Reference scaling with a jump lacking a reference action does not throw. If a jump lacking a value or a time is followed by a validity change on a later jump, the later jump's own bar is recoloured. Once the rolling list has dropped points, clicks and recolours still hit the right jump. A click on a reference bar raises no ExecutedActionSelected event.